In the tree view, checking or unchecking an item cascades to the children of whichever item is currently selected, not to the item whose check box changed. With no selection, or a different one, the children end up wrong. Checking an item should cascade to that item's own subtree.

Today SetCheckItem takes the item whose check state changed, but it propagates downward through CheckSelectedItemAllSubTree and UnCheckSelectedItemAllSubTree. Those helpers work on the selected item rather than the argument. The comment even says an item must be selected. So if a user ticks a check box on a row that is not selected, the children of some other row change, or nothing happens. Meanwhile CheckAllParentCIRItem already works from the argument, so parents and children disagree about which item drove the change.

The simplest fix is to push down from the argument itself with CheckAllSubCIRItem(item, bool). It is already used for this kind of subtree propagation. I'll keep the three branches. Null still resolves to false and unchecks the subtree, false unchecks, and true checks. Parent recomputation and the event stay after the cascade, so the event still fires once the tree is consistent. I'll also reword the comment so it no longer says an item must be selected.

A test should check an unselected item that has children and confirm that all its descendants become checked. It should also confirm that the selected item's subtree is untouched and that parents end up checked or indeterminate as appropriate. It's also worth a look at whether the selected-item helpers have other callers, or whether they are now unused.